When a fossil has no collecting site and I open it, the site combo shows the first site in the list instead of staying empty. If I then edit another field, that wrong site can be saved onto the fossil. A fossil with no site should keep none.

When a fossil is loaded, the code clears comboSites.Text and then walks comboSites.Items, picking the first entry that StartsWith the stored Vindplaats_Naam. When that name is empty, every string starts with "", so the first site is always chosen. The existing comment even says so, as if it were intended. Any later save then writes that site back, which is probably what turns an empty site into a real one.

The smallest fix is to run the match only when the stored name is not empty, so the combo stays blank. I keep the prefix matching for real names and update the comment to fit. A test should add a site, create fossil N1 with no site, edit its description, and move on to N2. It should then reselect N1 and check three things: the description stuck, comboSites.Text is empty, and the database still holds an empty vindplaats_naam for N1.